Every screen names the alarm it checks or edits in its own way. This one uses AlarmManagement.AlarmTypes with AlarmLimit values. Other screens use Metrics constants, AlarmHandler.MeasurementId, AlarmHandler.Alarm, or casts from a Strip enum. Because of this, temperature, GCS and respiratory rate can silently resolve to different alarm settings on different screens, and adding a measurement means touching several parallel identifier sets. I want every screen to use one shared set of alarm identifiers for both the alarm check and the alarm-control dialog. Each measurement should then map to exactly one alarm configuration everywhere, and the current behaviour otherwise stays the same.

Right now this screen first calls AlarmFromRallenor for HR, SpO2, systolic and diastolic. It then calls CheckAlarm for temperature, GCS and respiratory rate, using the AlarmManagement.AlarmTypes members TEMP, GCS and RR. Temperature is multiplied by 10 before the check unless it equals -1, and -1 is passed through unchanged so "no reading" does not become -10. When the user opens an alarm-control dialog, the screen builds an AlarmFrm if _iconStyle is 1 and an AlarmFrmLarge otherwise. It passes the same AlarmTypes member plus an AlarmLimit: ACTIVELIMIT for RR and GCS, DECIMALLIMIT for temperature.

The underlying issue is that the same measurement is identified differently across the codebase. The other screens I'm updating use Metrics.ALARM_TEMP, AlarmHandler.MeasurementId.Temp, (int)AlarmHandler.Alarm.TEMP, or (int)Strip.resprate and similar. I am moving all of them onto a single AlarmItem enumeration, with members such as TEMPERATURE, GCS, RR, ETCO2, DBP and SI. Here that means swapping AlarmTypes.TEMP, GCS and RR for AlarmItem.TEMPERATURE, GCS and RR in both the CheckAlarm calls and the dialog construction. I also replace the AlarmLimit argument with the plain integer the other screens already pass: 0 for RR and GCS, and 1 for temperature. That keeps the whole-number versus decimal distinction, so the existing comment about temperature's decimal limit still holds.

For the dialog, I construct AlarmFrm in both the _iconStyle == 1 branch and the else branch, rather than keeping AlarmFrmLarge. The other screens open AlarmFrm with (form, AlarmItem, int), so standardising on that constructor avoids keeping a second dialog class aligned with the new identifiers. The cost is that the two branches become identical, and users with the other icon style probably lose the large dialog on this screen. I still need to check whether that is acceptable or whether AlarmFrmLarge should gain the same signature. Collapsing the now-redundant if/else can wait. The window titles, including the existing "Respitory" spelling, stay as they are.

The details that must not drift are these. The -1 temperature sentinel must still bypass the ×10 scaling. The NIBP heading keeps taking Math.Max of the systolic and diastolic codes. Temperature must still get the decimal flag while RR and GCS get 0. Because the call sites now pass different identifier values than before, I need to confirm that CheckAlarm, AlarmFrm and the stored alarm limits all index by AlarmItem. Otherwise a screen could read a neighbouring measurement's thresholds. Any remaining uses of AlarmManagement.AlarmTypes or AlarmLimit elsewhere need tracking down too.

A test should check several things. CheckAlarm with AlarmItem.TEMPERATURE should return the same code for a scaled reading as the old TEMP path did, and should treat -1 as no reading. GCS and RR should hit their own limits. Opening each dialog from this screen should bind to the matching AlarmItem and the right decimal flag under both icon styles.